This data store file imports many namespaces it no longer uses. Some belong to the old Axiom data layer and the legacy `Galvinia.Common.DataAccess` module, so the file looks tied to code we are retiring. The imports should list only what the file actually needs, so the old modules can be removed cleanly.

Right now the file imports `Axiom.Data`, `Axiom.Data.Dynamic`, `Axiom.Mapping` and `Galvinia.Common.DataAccess`. It also imports several DomainObjects sub-namespaces (Objects, PropertyObjects, Mapping), the ImportExportObjects DataObjects and Objects namespaces, and `EFProjectSelector.ViewModels`, plus a static import of `MIQSortHelper`. I am keeping `System.Transactions`, `DataObjects`, `Utilities`, `Base`, `ImportExportObjects` and the `Dom` alias. Similar pruning is happening in neighbouring DataStores files, so I am doing this file the same way.

I am adding `System.Linq` explicitly. The body probably uses LINQ operators, and I would rather have the file declare that itself than depend on whatever the other imports happen to bring in. The main risk is extension methods, or unqualified calls coming through the static `MIQSortHelper` import. If any member binds through a namespace I drop, it may fail to compile or bind to a different overload. I still need to check the body for that. There is no intended change in behaviour, so the check is a clean build with the existing data store tests passing unchanged.